The edit-database window tests are flaky. Clicking a table button sometimes opens a window before the one Form6 opened last has finished on its own thread. Windows then overlap, or a handler throws and Mono closes every window. The tests should run in order, reliably, and an error in any handler should fail the test.

In EditDatabaseTests, the test clicks button5 twice in a row. The first time, the confirm dialog (Form1.F13) answers with button2. The second time, it answers with button1. Later the test edits through Form1.F7 and then clicks button6. Each click makes Form6 open a window on a thread of its own, held in Form6.thrd_b3. Form6 aborts that thread when it opens the next one. So the next click can arrive while the previous window's thread is still going, and a load may still be running with Toolkit.FLAG_DB_OPEN set. That is a race.

Before each of those follow-up clicks, I will call the shared Settle helper. It waits until thrd_b3 is null or no longer alive. Settle is the right check because it waits on the thread itself, not on a form field that gets cleared early. Resetting Form1.F13 to null alone is not enough. The test still has to show that button5 writes "03,01,00:01,00,00:0" to field 6 of the first record, and that the table ends up with five buttonX entries. Teardown must also fail on any exception caught through Application.ThreadException.